This control's Caption property is still marked with the generic ForeignPackageEditMode.Edit in its design-mode attribute. Caption here should use the Modify mode instead, so the designer applies the intended rule for editing this caption from packages other than the owner.

Right now the Caption entry on this control's DesignModeProperty attribute sets ForeignPackageEditMode to Edit. Its other settings are UsageType Server, Position 2 and FormatType String. The Caption entries on the other controls being reworked are all but one moving off Edit, and one is moving off Read to View. The controls get different members, such as LocalizableInOriginPackageOnly, OwnerPackageOnly, All or Editable, though two share Editable. So this is a choice made per control, not a mechanical rename. For this control I pick Modify. What Modify means exactly still needs a check against the enum and the designer code that reads it.

Only the edit mode changes. Position, UsageType and FormatType stay as they are, and DataSource, ColumnUId and Required keep their existing attributes. I should search for any remaining Edit or Read references that break if the enum changes. A reflection test should check that Caption's attribute reports Modify and that the neighbouring properties are unchanged.